The end-of-game screens for winning and losing are two near-identical modules. Each keeps its own frame counter, time and rooms-visited figures, input handling, time-out and drawing code. Any tweak to layout or timing has to be made twice, and the two have already drifted: different time-outs, different music looping, different text positions. I want a single shared end screen whose win and lose variants differ only in the heading, the sub-line, the song and how the heading is coloured. Both should keep going on to score submission as they do now.

Right now `Completed` and `GameOver` both derive from `ModuleBase` and repeat the same logic. `Initialise` formats the elapsed game time and works out the rooms-visited percentage, then starts a song. `Update` refreshes input, bumps a private `_counter`, and goes to `Modules.SubmitScore` after a time-out, or after 60 frames on Fire, Space or Enter. `Draw` puts four centred lines of text on the back buffer. The real differences are small: the heading text and its colour animation (cycling colours on win, fading up to 15 on loss), the sub-line, which song plays, plus some drift in time-out (600 against 400), looping flag and y positions.

I'll make `Completed` the base and have `GameOver` inherit from it, rather than pulling out a new abstract class. The win screen already has everything a loss needs, and keeping it concrete means the module wiring that builds `Completed` shouldn't need touching, though I still need to check how modules are created. `Completed` gets protected virtual properties `Title`, `Line`, `Song` and `TitleColour`, and `GameOver` overrides all four. `TitleColour` depends on animation time, so the counter becomes a protected `Counter` property with a private setter. Subclasses can read it for their colour effect but can't reset it.

A shared screen means one set of numbers, so I'm choosing them deliberately. Both screens time out after more than 500 frames. The win screen stops looping its song, matching the loss screen, since the display moves on by itself anyway. Both use the win screen's y positions of 60, 100, 140 and 156. The sub-line is colour 15 on both, so the loss line gets brighter than its old 7. The 60-frame input guard stays as it is, so a key still held from gameplay can't skip the screen. The time and rooms lines keep colour 7. `GameOver` no longer needs `Microsoft.Xna.Framework.Graphics`. It keeps `System` for `Math.Min` and `Microsoft.Xna.Framework` for `Color`.

Testing is mostly visual. Finish a game each way and check the heading, the sub-line, the music and the colour animation: cycling on win, fading up to white on loss. Both screens should move on to score submission after 500 frames untouched, ignore Fire, Space and Enter in the first 60 frames, and respond to them after that. The time and rooms figures should match the run on both screens.